ChkSubDateTime and chkChecked in CheckSetting throw on ordinary input. A year-month string with an impossible month, such as "2024年13月", raises an exception instead of reporting failure. chkChecked crashes when every checkbox in the array is checked. Both should return a clear failure result that callers can test for.

ChkSubDateTime strips spaces, and when the result is 8 characters long it calls DateTime.Parse on the original Data. That is fine for "2024年01月", but "2024年13月" is also 8 characters and Parse throws. I want invalid months to fall through to the existing non-matching path, so I am switching to DateTime.TryParse inside the length condition. TryParse also writes dtmDate for me. chkChecked starts intChk at -1, sets it at the first unchecked box and breaks out of the loop. If no box is unchecked it indexes arrChk[-1]. Returning null in that case seems the natural "nothing unchecked" answer, and I will note it in the returns doc comment.

The existing test should gain a "2024年13月" case expecting "False". It should also build a CheckBox array with one checked and one unchecked box and assert Same on the unchecked one. After checking both, it should assert Null. That needs System.Windows.Forms in the test file, and the test name should mention checkboxes. Callers of chkChecked probably still need a look for null handling.